For Viagem and Pedido documents, the duplicate check on incoming events does not compare against the event's actual WS return value. It compares against the transaction id instead. So an event whose WS return differs from earlier ones can be wrongly treated as a duplicate and skipped, or a true duplicate can slip through. The check for these document types should match prior Error or Sent events on the incoming event's own WS return, together with transaction, document and recipient. That way only genuine repeats are suppressed.

VerificarInsercao calls ConsultarEventos with the transaction id, document id, recipient and document type. For Viagem and Pedido, ConsultarEventos adds an extra @retornoWS parameter to the query, but it binds that parameter to transactionId. The WS-return filter in the SQL therefore compares the stored WS return against the transaction id. That is the wrong value, so the duplicate decision for those types no longer depends on the event's real return. DadosEvento already carries RetornoWs, so the correct value is available at the call site.

The fix is to pass dadosEvento.RetornoWs into ConsultarEventos as a new parameter and bind @retornoWS to it. I could instead read it from a DadosEvento argument. But the method takes primitive fields today, and one more string keeps the signature consistent. VerificarInsercao is the only caller touched here. Any other callers of ConsultarEventos still need a look so they supply the new argument. For other document types the parameter stays unused, because it is only bound when ehViagemPedido holds. I'll also update the comment on the duplicate rule to mention the WS return for Viagem and Pedido.

Edge cases: RetornoWs may be null or empty. How the parameter binding and the SQL comparison treat that probably needs checking, since a null may never match and every such event would be inserted. A test should insert a prior Sent or Error event for a Viagem with some WS return. Then it should confirm that an incoming event with the same return is rejected, one with a different return is accepted, and non-Viagem/Pedido behaviour is unchanged.